The routine that reads a voucher's main and sub tables into XML calls Marshal.ReleaseComObject directly on the DOMDocument and the ADO Connection. When either object is not a real COM wrapper, that call throws, so data that was read correctly is lost. Cleanup should release only actual COM objects and otherwise move on quietly.

Right now each recordset is saved into a new DOMDocument, its xml is copied out, and the document is passed straight to Marshal.ReleaseComObject. The same happens to conn in the finally block after it is closed. ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. That is probably what happens when these types resolve to managed objects in some setups. An exception from the finally block replaces the normal return, so a cleanup step ends up breaking a successful read.

I'll guard each of the three release calls with Marshal.IsComObject and keep the rest of the flow as it is. I'm not wrapping the calls in try/catch because that would also hide real release failures. The comment before the conn release says conn can still be null if the constructor threw. IsComObject does not accept null, so that path needs its own check. A test should run the read with non-COM document and connection objects and confirm both XML strings come back without an exception, and that real COM objects are still released.